The harvesting-fruit mini-game has no tests, although the other mini-games in this suite do. Its flow has several moving parts: level unlocking, star scoring, the arrow count, the hint, the watch-a-video continue prompt, and the retry. Any of them could break without anyone noticing. I want tests that load the game the way a player would and check two paths. The first clears a level and confirms its stars are stored and the next level unlocks. The second lets stars drain over time, misses every arrow, and goes through the continue prompt and the retry.

The test class already covers other mini-games, such as the dodge game, through a small play harness. It registers a scene builder, loads it, steps frames and seconds, and taps or drags at world positions. Helpers like Wire, Set, Get, Box, Continue and MainCamera probably fill in serialized fields and build the shared continue prompt. The harvesting-fruit game has nothing comparable, so I will follow the same pattern with a FruitScene builder and a LoadFruitScene wrapper.

The builder has to reproduce the structure that HarvestingFruitUI looks up by name or child index. That means a Canvas holding a "关卡UI" list of 15 level buttons. Each button starts non-interactable and has four inactive children, which I read as the number plus three stars, followed by a "锁" lock child. It also needs an inactive arrow panel with five children. I put the _ArrowUI Text on child 1 so that the panel can be reached as its parent, and child 4 probably acts as the last star. The JSON config component sits on the same canvas. The manager gets two level prefabs built with PlayerLoop.Prefab: level one has two fruits at (-2,2) and (2,2), level two has one fruit at (0,2), and both get 3 arrows. I could try loading real scene assets instead, but the harness builds everything in code, so I stay with that approach.

The first test pins down the whole success path. On load, only level 1 is interactable. After 1.5 seconds the hint has moved past x = 1. Choosing level 1 opens the arrow panel showing "3". A drag from (-4,2) to (0,2) along the branch removes only the nearer fruit, and the count drops to "2". A tap at (2,2) clears the level. The config's first entry then reports a Star value of 5, PlayerPrefs "FruitLeveslindex" is 1, and the next panel appears. Clicking next loads level "2" with one fruit and a fresh "3". After leaving and waiting two frames, level 2 is interactable, level 1's three star children are active, and _starmaxUI reads "3/45". I assert these values as the game produces them. I don't try to explain how the stored 5 relates to the three stars on screen, because that still needs a closer look in the config code.

The second test covers failure. I set _watchVideoContinue true, start level 1 and wait 10.1 seconds, which should hide the last star. Then I tap three times at (0,-4), where there is no fruit. That spends every arrow and should raise WatchVideoContinue's _continueUI. The decline button, at index 1 of _continuebtn, probably only works after a short delay, so I wait 1.1 seconds before clicking it. After declining, the again panel must show. Clicking again reloads the scene. The history then shows the scene loaded twice, and level "1" comes back with both fruits and the star restored.

Last, I call VideoLoadFail and miss all three arrows again. This time the continue prompt must stay hidden and the retry panel must appear directly. That is the edge case where no video is available, and it is easy to regress.

Nothing outside the test file needs to change. The tests only need the "Fruit" tag and the registered scene name "HarvestingFruit", which the harness probably accepts already. If a lookup by name or index fails, I will fix the scene builder rather than the game.